The reference to the running main window lives as a static field on a class named Class1. That name says nothing about what the class holds, so it is hard to find. Every menu handler and list form that opens a modeless editor or list window sets that window's owner from this field. I want all of those call sites, across the project, to read the main window from a clearly named home for open-form references. Ownership must behave exactly as it does now: child windows stay above the main window and close along with it.

Today every modeless window opened from the main menu sets its Owner from Class1.main_frm and then calls Show. That covers frmLists, frmLists1, frmEydi, frmZakhire_Morakhasi, frmBazkh_Morakhasi and frmList_Zakhire_BazKharid_Morakhasi. The list and editor forms elsewhere follow the same pattern: SMS and email editors, purchase and return factors, service sales, amani factors, payankar, and receipt and payment documents. The comment inside itmList_Kasar_Ezaf_Tolid_Click already explains the dependency. These forms are owned by that static instead of by this, so ownership is correct only while the static holds the running main window. If the static is null, the form opens with no owner and outlives the main window.

The problem is not behaviour but where the reference lives. Class1 is an unclear name for the holder of the application's main form, and the reference belongs with other open-form state. I am pointing every consumer at Open_Forms.main_frm. The old field probably goes away or stops being assigned, so no reader can be left behind on Class1. A half-migrated codebase is the real danger. If the main form writes only to the new field while some handler still reads the old one, that handler silently gets null and its window opens unowned. Nothing would fail at compile time if the old field still existed.

I considered switching these handlers to frm.Owner = this, or looking the main form up through Application.OpenForms. The comment states deliberately that ownership goes to the main form rather than to the calling form. A list form opened from another list form should not close when its parent list closes. Passing this would change that. A lookup through Application.OpenForms adds a search and a type check at every call site for no gain. A straight re-pointing of the static keeps the semantics identical and keeps each call site a single line. The same goes for the two places that cast with (Form) and the object initializers using Owner =. I keep their shape and only change the source of the reference.

The edge case that matters is initialisation order. Somewhere during startup the main form has to assign itself to Open_Forms.main_frm. It must do that before any menu item or list button can fire. I still need to check where Class1.main_frm is set today and move that assignment too. I should also check whether anything clears it on close, because a stale reference to a disposed form would make Show throw when Owner is set.

Beyond this file and the files I am touching alongside it, I have to search the whole project for every remaining use of Class1.main_frm. That includes reads in conditions or ShowDialog calls, not just Owner assignments. The comment at the top of the menu handlers should name the new location so it stays accurate.

A test should open one of the menu-driven lists, such as the tbl_Sabt_Karkard list, and assert that its Owner is the same instance as the running main window. A second check should close the main window and confirm the owned list window closes with it. A search-based check that no reference to Class1.main_frm remains would catch a missed call site.